The test levels panel can start the level a designer saved as JSON, but nothing checks that the level it builds is complete and correct. It should have the snail as the game's main object, gizmos whose parts belong to them, and gizmos and the prohibited zone at the places the designer chose. Designers rely on this button to try their levels, so a broken load should fail a test rather than go unnoticed in play.

The panel tests already boot to the menu, open the gameplay screen and place a `TestLevelRootViewBase` to drive its buttons, for example to run the game's data commands. I can follow the same route: press `_StartLevelFromJsonButton`, step enough frames for loading to finish (120 should do), then inspect the first child of `LevelManagerView.LevelContainer` as a `GameView`. What no test pins down yet is whether the built level is wired up, not merely present.

For wiring I want identity checks with `Assert.Same`, not equality. The `MainObject` in the scene's `MainObjectView` must be the same object as `level.Game.MainObject`. Each gizmo part's `ParentGizmo` must be the view model of the gizmo view it sits under. I check this for the common gizmo with its `Structure001` and for the rotate gizmo. On the rotate gizmo the part hangs under the prefab's own `Center`, so I look it up by the path `Center/RotateStructure(Clone)`, not by child index. The rotate gizmo test in the other file moves in the same direction: it now takes the last child, after the prefab's centre, instead of child 0.

For placement I assert world positions for the rotate gizmo and the conveying belt, plus one point of the prohibited zone. For that point I take the second-to-last child under the `ProhibitedZone(Clone)` in `ProhibitedZoneContainer`. This probably lands on a designer-placed vertex rather than on a helper object the prefab adds at the end, and I should confirm that. Exact `Vector3` equality here uses `Vector3.Equals`, not Unity's approximate `==`, which should hold for values loaded straight from JSON.